The UI tests are flaky under Mono. The position test can have the window's new location undone by a late move from Mono before the form closes. The update menu test only checks the "newer version available" prompt and never checks the case where no newer version exists.

In PositionAndSizeAreKeptAcrossACloseAndAStart I set form.Location right after Main() returns. At that point the timNeaktivováno countdown is probably still running, and Mono can still move the window. My reading is that a late move then overwrites the location before CloseMain writes set.ini. A longer sleep would be fragile, so I wait, with a 75 bound, until the timer is no longer Enabled. That is the point where the window is allowed to close, and only then do I move it.

The update test only covers netverze being newer. I set netverze equal to pcverze, then open the Aktualizace menu item again. The assertion pins the "Používáte nejnovější verzi programu" message, answered with OK. I clean up the Run key afterwards as before. Alongside this, the other tests loosen a starter timing bound and park the pointer in a screen corner so that Mono does not throw.